Order options with a decimal value, such as "Sugar:0.5", come out wrong on the kitchen board once they pass through option formatting. A '.' that has no ':' after it should leave the text exactly as it is, so that quantities such as half-sugar show correctly.

The option formatter walks the text, finding a '.' and the ':' that follows it, and turns the span from the character before the '.' through the ':' into " + ". Today IndClose comes from a search that starts at IndClose + 1 - Counts2, not at the '.' just found. So a '.' with no later ':' still gets paired with a ':' found by that separate search, or with none at all. Counts2 = IndClose - IndOpen can then be wrong or negative, and the Remove/Insert probably garbles "Sugar:0.5" or throws. I plan to search for ':' starting just after IndOpen, and to carry -2 through when no '.' is found. I will only remove and insert when both indexes are valid.

When no replacement happens, the next search still has to move past the current '.', so I decrement Counts2 to advance the start. This also covers a '.' at index 0, which has no character before it. The existing poll test should add an order with Opts "Sugar:0.5" and assert that CompareOldLastItem.Opts comes back unchanged.